The method-injection test that builds up a subclass through a base-class callback casts the `UnityContainer` to `IUnityContainer` before calling `BuildUp(t, o)`, and its comment says the cast is what selects the right overload. The test should call `BuildUp(Type, object)` the way users would, directly on the container.

Right now the test registers an `IDependency` instance and builds a lambda that passes the type and object from `BuildMeWithMethodInjectionSubClass`'s base class into `(container as IUnityContainer).BuildUp(t, o)`. The comment credits the cast with picking the `BuildUp(Type, object)` overload, so the runtime subclass type is used rather than the static base type. That suggests users must cast to get correct behaviour. I expect a `BuildUp(Type, object)` overload is reachable on the concrete `UnityContainer` as well, which would make the cast redundant and the comment misleading. Before I commit, I still need to check that no generic `BuildUp<T>` overload binds first when the call goes straight through `container`.

I'll drop the cast, call `container.BuildUp(t, o)`, and reword the comment so it says the `BuildUp(Type, object)` overload is called and the runtime type from the base class is used. The test's job doesn't change. It has to show that method injection runs on the subclass and that `dep` is populated when the call goes through the concrete container type.